The GetHashCode overrides across the Ebx structs keep their running hash in a local called `num`. That name says nothing about what the value is, so the FNV-style combining is harder to read at a glance. The local should get a name that describes its purpose. The hash values produced must not change.

In this struct, GetHashCode seeds a local `num` with -2128831035. It then folds in SliderLocalizedName, NumSliderPositions, RangeData, UISliderId, OutputValueId and SliderGuid one at a time, multiplying by 16777619 and XORing each field's hash. The only problem is the opaque name. I am renaming it to `hash` in this file and in the sibling structs that use the same pattern, some of which return after a single field. I am keeping the seed, the prime, the field order and the return expression as they are, so every struct returns the same value as before. I am also not reworking the existing combine, for example with a helper or HashCode.Combine, because either could change the results.

Edge cases stay exactly as they are. The comment about throwing when SliderLocalizedName or RangeData is null still holds, since their GetHashCode is still called directly. Overflow still wraps the same way as before. Many more files follow this pattern, and each one probably needs the same mechanical rename. A test should check that GetHashCode returns the same value before and after the rename for a fixed instance, and that field order still affects the result.